The client project no longer compiles because `RegisterInvoiceViewModel` is a partial class spread over several files, and more than one file declares the same members. Examples are `SyncRunning`, `FailFiscalization`, `CommonParameters`, `CurrentPosDevice`, `HeaderViewModel`, `DialogProxyService`, `FURSNumberStatusProvider` and `RegisterHeader`. Each member needs exactly one definition, taken from `RegisterInvoiceViewModel.cs`, so the build succeeds and the class behaves the same.

This partial file declares a block of state and injected properties: the sync and fiscalization flags, `CommonParameters`, `CurrentPosDevice`, the `HeaderViewModel` and `RegisterHeader` overrides, `DialogProxyService`, `FURSNumberStatusProvider` and the members between them. C# merges partial declarations, so any member declared in two files is a duplicate definition. That is the compile error. The sibling partials repeat members such as `CommonParameters`, `CurrentPosDevice`, `HeaderViewModel` and `RegisterHeader`, and they get the same treatment. I'm not deleting the repeats. I'm wrapping them in a preprocessor guard on a symbol nobody defines, with a comment naming the file the build actually uses. That keeps the text readable for comparison without it taking part in compilation.

The guard covers the whole span, including the members between the first few properties and `RegisterHeader`. I need to confirm every one of them really is declared in `RegisterInvoiceViewModel.cs`, or excluding it will cause missing-member errors instead. The copies also differ, so the kept definition decides behaviour. For example, `HeaderViewModel` has a `new()` initializer in one partial, and `CurrentPosDevice` reads `ParameterLoader` in another but is get-only here. The check afterwards is a clean build, plus making sure the `init` services still get injected and `HeaderViewModel` is non-null at first use.